Concurrent API calls can go out with the wrong auth token or missing headers. The POST and GET helpers reset the shared HTTP client's default headers before every call, so overlapping calls with different tokens interfere. Each request should carry its own token and Accept header, independent of other in-flight calls, so authentication is reliable under parallel use.

The POST and GET helpers call HttpClientHeaderClear(token) before sending. That clears every default header on the shared static Client and sets the token there. Client is shared, so one call can wipe or replace the VbtAuthorization header while another call is being built or sent. A request can then reach the server with someone else's token or none. Any locking around that mutation would serialize all traffic and still leave the default headers as global state. The cleaner fix is to stop touching DefaultRequestHeaders on these paths.

I'll add a small helper that builds an HttpRequestMessage with the Accept header and the token set on that message. The helpers then go through Client.SendAsync, and POST attaches its content to the request. The token goes in through TryAddWithoutValidation so its format isn't rejected. RefToken is still assigned as before. HttpClientHeaderClear stays, since other callers may depend on it, and its remaining uses still need a look. A test should fire concurrent calls with distinct tokens and check that each outgoing request carries exactly its own VbtAuthorization value and the Accept header. It should also check that the client's default headers stay unchanged.